The home/event controller in the LandeLor.Game.Dy namespace has two gaps. First, the individual commu (one-on-one touch interaction) has no in-code names for its reactions. A reaction is a tap, swipe, pinch, a start/loop/end on a body part, or a result, and each name matches a section name in the script. Second, the event-item result request refers to NetController without qualification, so it does not resolve to the new LandeLor.Net controller. Both need to be fixed so the file builds and commu reactions can be referred to by name.

Right now the coroutine that requests the event item result builds a Net.NetEventGetEventItemResult and then calls NetController.Instance.CoroutineRequest without a namespace. The request type is already written with the Net. prefix. The controller that runs requests, routes errors to the system popups and allows retries is NetController in LandeLor.Net. Inside LandeLor.Game.Dy the bare name probably does not bind to it, so I will write it as Net.NetController, matching the request type. I could add a using directive instead, but the qualified form follows the existing convention in this file and is less likely to clash with another NetController. The flow does not change: the menu touch is disabled, the coroutine waits, and the returnCode check for -12802 still follows.

For the commu, I will add a nested enum next to the existing ones. Its INIT value is -1. The remaining values use the script section names: TAP_ and SWYPE_ for head, cheek, breast, shoulder, stomach and waist, PINCH_SHOULDER, START/LOOP/END for head, breast, shoulder and waist, and RESULT00/RESULT01. Because the names are looked up as strings from the touched part, the spelling has to match the script exactly, including "SWYPE". A test should check that every enum name exists as a script section, and that INIT is never used as a lookup key. The code that uses this enum still needs to be checked.